Copying a bank into another show goes wrong in two ways. If the target show already has a bank with the same name, the renamed copy is numbered against the banks of the show that is open, not the target's. It can then take a name the target already uses, or skip numbers for no reason. Also, when the donor show's fixtures are merged in, a fixture both shows share but with different details (for example a different DMX address) shows up twice in the target. Copied banks should get a free name in the target show, and each fixture should appear once, keeping the target's own record.

The bank copy into another show already decides that a rename is needed by looking at the right list: `showWithBanks.Banks.Any(b => b.Name == bankState.Name)`. It then calls `GetNextDuplicatedBankName(bankState.Name)`, though, and that method works only from the view model's own `Banks`. It uses them both to find the highest numbered suffix and as the set `FolderNames.FirstFree` has to avoid. So the suffix it picks reflects the open show. In the target it may clash with an existing bank or leave a gap. That is the naming bug.

I don't want a second copy of the numbering logic just for cross-show copies. I'll let `GetNextDuplicatedBankName` take an optional sequence of bank names and fall back to `Banks.Select(x => x.Name)` when none is given. Existing callers keep their behaviour, and the copy path passes the target's names. I'll materialise the names once with `ToList()`, because they are read twice, for the suffix scan and for `FirstFree`. The trimming and the regex matching stay the same, and the names are now plain strings, so `Trim` can be passed as a method group.

The fixture merge appends the donor's fixtures to the target's and then calls `Distinct()`. If these are records with value equality, which is probably the case given the `with` expressions, then two records for the same fixture are only dropped as duplicates when every field matches. One that differs, say in its `DmxAddress`, survives twice. Deduplicating by `Guid` fixes this. `DistinctBy` keeps the first occurrence, and the target's fixtures come first in the list, so the target's record wins, which is what I want. The ordering by DMX start is unchanged. I'll reword the comment to say which record is kept.

Tests should copy a bank into a show other than the open one, where the target holds a name and numbered copies the open show lacks, and check that the copy gets the next free number in the target. A second case should check that an unrelated open show's banks don't affect the result. For fixtures, the test should use a shared Guid with different addresses in the two shows and assert a single fixture carrying the target's address.